The NFe entry window (cadNFe) and the product window (cad_produto) no longer build. Several members are defined in more than one source file of the same partial class: the cadNFe constructor, many event handlers, and the KeyDown handlers of the two information text boxes. Each member should have exactly one definition. The two info boxes must keep both of their behaviours: the backtick key stays suppressed, and Tab inserts four spaces at the caret. The comment on the key list should describe what its buttons actually do, so the project compiles again without losing behaviour.

This part of the cadNFe partial class holds a constructor and a set of handlers. The constructor loads representatives, the branch, NFe statuses and carriers. It defaults InTypeNotaItem to 1 when neither a type nor an id is given, creates an empty _tabelaClie and wires the client-list delegates. The handlers cover the product grid's double-click and tooltip, the purpose combo's mapping of codes into myAuxTipFinalidade, the drop-down close that jumps to tab 1, and the key-list buttons and selection. It also has edtInfoComple_KeyDown and edtInfoFisco_KeyDown, which turn Tab into four spaces.

Another part of the same class also defines edtInfoComple_KeyDown and edtInfoFisco_KeyDown, and those versions swallow Key.Oem3. C# does not allow the same member signature in two parts of a partial class, so the build fails. The other handlers and the constructor here are probably duplicated the same way in parts I still need to open. cad_produto has the same problem with btnExcItemList_Click. Before I delete anything, I have to confirm that each surviving definition exists and matches what I'm removing. For the constructor, that means the load order, the InTypeNotaItem default and the empty _tabelaClie must all survive.

Most of these duplicates can simply go, but the two KeyDown handlers cannot. Each version does something the other lacks. If I keep only the Oem3 version, Tab goes back to moving focus. If I keep only the Tab version, the backtick suppression is lost. So I'll merge them: the surviving handler keeps its Oem3 check and then applies the Tab rule. If the selection length is above zero, the key is marked handled and nothing else happens. Otherwise four spaces go in at CaretIndex, the caret moves to i + 4, and the key is marked handled. Oem3 and Tab are different keys, so the order of the two checks makes no difference. I'll read the caret and the text inside the Tab branch rather than at the top of the method. Renaming one copy or wiring a second handler would keep two code paths for one box, so merging is the cleaner choice.

The key list needs care. The btnExcluirChave_Click here only collapses OpenListaChave. The surviving handler, which every button inside myListChaves routes its Click to, deletes the key that the button stands for. Keeping the collapsing copy is not possible, because the name would clash. So the doc comment on myListChaves has to say what the remaining handler does, not claim that it collapses the panel. Whether OpenListaChave still closes some other way is worth checking in the markup and the surviving code. I won't assume it does.

There are some edge cases in the behaviour I'm moving. Tab with a selection is swallowed and the selected text is left as it is; it is not replaced or indented. A caret at the very end of the text still inserts, because Insert at Text.Length is valid. The KeyDown handler is where Tab needs to be caught, so I'll keep the rule there and not move it to a preview event.

Testing starts with a clean build of both windows. In each info box, Tab with no selection should add exactly four spaces and leave the caret just after them. Tab with a selection should change nothing. Backtick should still be blocked. Opening the window should still default the note type to 1 when the type and id are both zero, and the key-list buttons should behave as their comment says.